Normal advanced test jobs always run on one core with small output files, so nothing exercises medium or large outputs on a multi-core job. That scenario needs cover, because the output-file count for medium and large outputs probably comes out wrong. The expected list seems to start counting at 1, which skips one file, and it does not grow with the core count even though the job likely writes one such file per core. I want a normal job with two cores and medium, explicitly filtered output to pass in the advanced testing client tests.

The test helper `Controller` builds a `TestJobController` with a hard-coded core count of 1. It gives both the input and output `TestFileHandler` a size of `TestJobFileSize.Small`. The `NormalJobPasses` theory can vary action, timing, exit code, filtering and creation flags, but not cores or output size. So the output-file definition paths that only run when medium or large counts are positive are never reached from this test.

Those paths in the clients look suspect. One loop starts `j` at 1 and runs while `j < numToCreate`, and the other starts `count` at 1 and runs while `count < (medium > 0 ? medium : large)`. Both produce one fewer entry than the count, and neither takes the core count into account. I plan to start both at 0 and bound them by `Math.Max(medium-or-large, jobController.NumberOfCores)`, so the expected outputs match what a multi-core solver probably writes. Each client needs the same fix, or the two will disagree about which files they expect.

For this test class, I add `cores` and `outputSize` as trailing optional parameters on `Controller`, defaulting to 1 and `Small`. Every existing call and `InlineData` row then behaves exactly as before. The input handler stays `Small`, because only the output side matters here. Parallel jobs still force both filterings to `GlobMatch`, and that branch is unchanged. `NormalJobPasses` gets the same two trailing optionals and passes them through.

The new row should use 2 cores, `TestJobFileSize.Medium` output, `Explicit` output filtering, no creation flags and `Automatic` input filtering. Explicit filtering matters because each expected file is named one by one, so a missing or extra index makes the test fail instead of being hidden by a glob. Two cores is the smallest count that makes `NumberOfCores` count. The mock-solver tests should get a matching "medium output, explicit, 2 cores" case so that both clients are covered. I still need to check how many medium files the handler reports for this size, to be sure the max picks up the core count as intended.